The defense placement guideline uses bare numbers for its grid search. The neighbour spacing is 4, used in both the blocked-spot search and the occupied-unit search. The clearance radius for nearby buildings is 3. Nothing says what these numbers mean, and they are repeated in several places, so changing the grid or the clearance means finding every copy. I want each value named once and used everywhere, with placement behaving exactly as it does today.

Right now, when CanCreateBuildingAt fails or HasBuildingInRadius finds something within 3 of targetPosition, the guideline tries the eight cells around it. Each candidate is this.targetPosition plus (4*i, 0, 4*j), and it must pass the same two tests with the same radius 3. A second search, over k and i, uses the same 4-unit offsets and looks for a cell where UnitManager.GetUnitAt returns null. So the 4 is one concept used in two offset expressions, and the 3 is one concept used in two radius checks. I'll add a cell-width field and a test-radius field, set them to 4 and 3, and use placementCellWidth and placementTestRadius everywhere. Each stays one value that both searches share, not a separate value per search, because they describe the same grid. Other classes are getting the same treatment, such as the bag's 999 cap and the panel height, so this fits that pattern.

I'm leaving the loop structure alone, including the break that only exits the inner loop. This pass should not change behaviour. The comment's example of an offset of (4, 0, -4) stays correct only while the cell width is 4, so that needs a look if the value ever changes. Casting to float stays as it is. A test should block the preferred spot and check that candidates are still offset by exactly 4 units on each axis. It should also check that a building at distance 3 still counts as blocking, and that the unit-occupancy search steps by the same 4 units.